The preference center binding does not declare which Airship native SDK version it wraps. Cross-platform version reporting therefore has nothing to read for this module. Separately, the registration for the OnOpenListener invoker still points at the old Airship.Net.Android.PreferenceCenter assembly name, while the assembly now ships under the Telvatra name. The runtime may fail to resolve the callback handler when Java invokes the listener. Both need to match the shipped package.

The file holds the binding for ElnoNix.PreferenceCenter, including a BuildConfig class with an AirshipVersion constant. Nothing at assembly level exposes that version to the attribute-based reporting that UACrossPlatformVersion supports. I'll add an assembly-level UACrossPlatformVersion attribute that references BuildConfig.AirshipVersion directly. Reusing the constant keeps a single source of truth, so a version bump can't drift, and it avoids hard-coding a string literal. The attribute takes a constant expression, so the constant works here. I should still check that AirshipVersion is a const, not a static readonly, or the attribute won't compile.

The Register attribute on IOnOpenListener.OnOpenPreferenceCenter names its connector as a type plus an assembly. That assembly is still Airship.Net.Android.PreferenceCenter. When Java calls onOpenPreferenceCenter, the Android runtime looks up GetOnOpenPreferenceCenter_Ljava_lang_String_Handler on IOnOpenListenerInvoker in that assembly. If the assembly has been renamed, the lookup fails. I'll change only the assembly part to Telvatra.Net.Android.PreferenceCenter and leave the Java signature and handler name alone. Other Register attributes in the file probably carry the same old name and need a look. A test should set an OnOpenListener, trigger an open from Java, and confirm that the managed callback runs and its boolean reaches Java.